In the preview navigation panel, the local variables that hold the image's centring offset are named imgWidht and imgHeight. These names are misleading. The values are not a width and a height. They are the left and top offsets of the image inside the panel, and one of them is misspelled. The same confusing pair appears both where the navigation frame is built and where the image is painted. Anyone reading the frame clipping logic could easily mix these offsets up with the image's real size. The names should say what the values are. Behaviour must stay exactly the same.

The panel centres the preview image. In two places it computes half of the free space: (viewWidth − imageWidth) / 2 horizontally and (viewHeight − imageHeight) / 2 vertically. Each value is cast to Int32 and forced to 0 when it is below 1. One place builds navigationRectangle. The other is the paint path, which builds ImageRect, fills it white and draws drawingImage into it. Both store these offsets in locals called imgWidht and imgHeight.

That naming is the whole problem. The values are positions, the X and Y of the image's top-left corner inside the panel. They are used as exactly that: they are the first two arguments of the ImageRect constructor, they are added to the scaled viewerLeft and viewerTop, and they are subtracted back out of navigationRectangle.X and Y during clipping. Meanwhile the image's actual size lives in the fields imageWidth and imageHeight. So the clipping condition reads like width + (X − width) >= imageWidth, which looks like a bug even though it is correct. The misspelling "Widht" makes things worse and invites typos.

I'm renaming the locals to imageLeft and imageTop in both methods. The new names match the Left and Top properties of the Rectangle they feed and pair naturally with viewerLeft and viewerTop. I considered pulling the duplicated offset calculation into a shared helper. That would change structure, and I want this to be a pure rename, easy to verify by reading. I'm also deliberately leaving zoomWidht alone. It is a parameter with its own callers, so renaming it widens the scope, and it needs a separate look. I'm also leaving the spacing quirk in "imageLeft= (Int32)" in the paint path as it is, so the logic lines stay the same apart from the names.

These are plain locals, so nothing outside the two methods can refer to them, and no other code has to change. I still need to check that neither method already declares something named imageLeft or imageTop, and that no field with those names would be shadowed. Either would make the compiler reject the code or silently change meaning. The other edits going in at the same time are in different classes and are independent. ShowProperties2 becomes ShowProperties, HasPreviewData2 becomes HasRawData, and a redundant ImageSource cast on the print dialog icon goes away. They only share the clean-up intent.

The arithmetic has to stay identical. That covers the integer division after subtraction, the clamp to 0 when the offset is below 1 (so an offset of exactly 1 is not clamped), the right and bottom clipping that uses >=, and the minimum of 6 pixels. Any of these could slip if I edited expressions by hand instead of renaming symbols, so I'll use the IDE's symbol rename within each method.

Since behaviour shouldn't change, a useful test records ImageRect and navigationRectangle for a few cases and checks them against known values. The cases are an image narrower than the panel (positive offset), an image that fills or overflows the panel (offset 0), a viewport that reaches past the image's right or bottom edge (clipped size), and a tiny viewport (clamped to 6). If those values are unchanged, the rename is sound.